After a setting is removed from the collection, the names list it reports still includes the removed setting's name. Callers that enumerate names see a stale entry that no longer matches the settings actually held. Removal should make the names list reflect the current contents.

The names property builds its array lazily from each setting's Name. It caches the result in the names field and hands callers a copy. The cache is cleared when AddSetting runs, but RemoveSetting never touches it. RemoveSetting builds a shorter items array with two Array.Copy calls around removeIndex and passes it to InternalSetValue. Any names array cached before the removal survives and keeps listing the removed setting.

The fix is to null this.names inside RemoveSetting, just before InternalSetValue. Clearing the cache inside InternalSetValue would cover every path in one place, but I'd need to check what else calls it. Matching how AddSetting already invalidates keeps this change narrow. I'll also update the comment on the names property so it mentions RemoveSetting. A test should read the names, remove a setting, then read them again. It should check that the name is gone and that the count drops by one, including when the first or last entry is removed.